This utility class has several misspelled identifiers that make the code harder to read and search. There is a cookie-filtering helper whose name carries a "HackToDo" prefix and the typo "Conetxt". There is a local variable misspelled "loadedDefaulTheme". And the public helper that builds a theme root URL from a CSS URL is spelled GetThemeRoorUrl. Please correct these names so they describe what the code does and are spelled properly, with the public one named GetThemeRootUrl. Behaviour must not change, since this is cleanup only.

The class mixes cookie handling and theme loading, and three of its names are wrong in ways that get in the way. The private cookie helper is called HackToDoFilterSapConetxtId. Its doc comment already says what it does: it drops the sap-contextid entry from a cookie string and joins the remaining entries with "; ". The "HackToDo" prefix adds nothing, and "Conetxt" defeats any search for "Context". In the theme loading method, the local that holds the theme to hand back is spelled loadedDefaulTheme. The public static helper that strips "/NWBC/baseLib/" + themeId + "/shellDesktop.css" from a CSS URL and prefixes themeId + "@" is spelled GetThemeRoorUrl.

There is no functional defect here. The need is readability and discoverability. The cookie helper becomes FilterSapContextIdCookie, which states the action and the target without the apologetic prefix. The local becomes loadedDefaultTheme. The public method becomes GetThemeRootUrl. I am keeping every body exactly as it is: the same Replace call, the same prefixing, the same branches that assign the theme variable, and the same KeyValuePair returns.

One alternative would be to keep the old public name as an obsolete forwarding wrapper so external callers keep compiling. I am choosing not to add one. The intent is to get rid of the misspelling, not to carry it along, and I expect any callers to be within this project, where they can be updated. I still need to search the solution for GetThemeRoorUrl and update every reference, or the build breaks. The private cookie helper is different: any caller can only be in this class, so I also need to check its call sites here. It may well turn out to be unused.

The local rename is purely internal, but it has to be consistent at every use. That means the assignment inside the theme loop when the upper-cased ThemeId matches defaultThemeId, the custom-theme branch, the Optional-mode fallback that takes allThemes.First(), and both return statements. Missing one would not compile, so the compiler catches it.

I am deliberately leaving DeafultThemeIdFromSystemInfo alone, even though it has the same kind of typo. It is a member of ThemeManager, so renaming it reaches beyond this class and is better done as its own step. Typos in comments, such as "dalog" and "availbleThemes", are harmless, and I am not touching them here to keep the scope tight.

Since behaviour must stay identical, tests should pin down outputs rather than names. For the cookie filter, the documented example "a=1; sap-contextid=x; b=2" should still yield "a=1; b=2", with two spaces after the semicolon. A null input should still be handled by the existing null check without throwing. For GetThemeRootUrl, a CSS URL ending in "/NWBC/baseLib/<themeId>/shellDesktop.css" should return "<themeId>@" followed by the remaining base. If existing tests refer to the old names, they need the same rename, and a full solution build should be the final check that no reference was missed.